The register view's code-behind uses throwaway local names: `obj` for the brush passed into the colour setters, and `sp` for the text box in the text-changed handler. These names say nothing about what the values are, which makes the colour-reset logic and the empty-text handling harder to read. Rename them to descriptive names. Behaviour must stay exactly the same.

In this view, SetColor and SetBarcodeColor each take a SolidColorBrush parameter named `obj`. They compare it with Brushes.Transparent, which acts as a reset signal. For any other brush, SetColor applies it to both BdName and BdFirstName, and SetBarcodeColor applies it to TxtEan. TextBoxBase_OnTextChanged casts the sender to TextBox into a variable named `sp`, then checks it for null and for whitespace text. I'm renaming the parameter to `brush` and the variable to `textBox` so each name reflects its type and role. The view models already get the same kind of cleanup, such as `_insertLock`, `region` and `color`, so this keeps the whole feature consistent.

These renames are purely local. The parameter names aren't part of any binding, because the methods are private. Call sites pass the brush by position, which I still need to confirm, so renaming the parameter doesn't affect them. I'm leaving the `as` cast and the explicit null check as they are, and not switching to pattern matching, so the control flow doesn't change. No new test is needed. The existing behaviour to preserve is that Transparent restores the saved background and clearing the text still reaches the RegisterViewModel branch.